The test that checks a tutorial resumes at its saved step after a restart assumes "LetsFishing" is running after a single tap and two frames. That no longer holds: fishing opens only at player level 4, and earlier tutorials' speeches come first. The test should reach fishing's saved step reliably, however many speeches precede it, and still verify the resume after restart.

Right now the test starts, taps once, waits two frames and expects `TutorialController.GetRunningTutorial("LetsFishing")` to already be at "MSG0", then one more tap to reach "TAP_BROKEN_POINT". After the restart it again taps once and waits two frames before looking up fishing. Both spots hard-code how many taps and frames it takes, which breaks once fishing needs a higher level and other tutorials speak before it. I'll set `PlayerController.sInstance.m_Level` and `m_DummyLevel` to 4 so fishing can open at all. Then I'll use `Until` with a tapping predicate rather than counting taps. That way, extra speeches from earlier tutorials get read through without the test knowing their length. It does mean I no longer assert that fishing passes through "MSG0" first. The test's point is the resume step, so that loss is acceptable.

After `Restart()`, the bakery check stays as it is. The single tap becomes an `Until` that taps until fishing is running. The existing assertions stay: fishing resumes at "TAP_BROKEN_POINT" and `fishing.line.Speech` is null. These pin down that the saved step returns without its speech. I'm probably relying on `Until` advancing frames between predicate calls and failing if the condition never comes true; that needs a look.